The repeal-recognition code in this service names its secondary regexes and matches generically: `regex2` in two places and `regex2`/`match2` in the no-repeal check. The names say nothing about what each pattern looks for, so a reader has to go back to the pattern constant to see whether it finds a legal-act citation or a no-repeal phrase. The code should state that purpose through its names, which makes later changes to the repeal logic easier. Behaviour must stay exactly the same.

Two branches search the text for the cited act. One starts at `repealIndex`, the other works on text cut at the act-type group. Both build a regex from `BasePatterns.FullLegalActInfoPattern` and call it `regex2`. The later check builds a regex from `RepealPatterns.NoRepealPattern`, also called `regex2`, plus a `match2`. It returns false when the no-repeal match succeeds and the repeal match's index is greater than the no-repeal index. The same name holds unrelated patterns, and "2" only says it is the second regex, not what it matches.

I'll rename the act-citation regex to `regexLegalAct` in both branches, and the other pair to `noRepealRegex` and `noRepealMatch`. These are local declarations in separate scopes, so there is no clash and nothing outside the method is affected. A wider refactor, such as caching the regexes as static fields or pulling out a helper, would change object lifetimes and is more than this cleanup needs. The regex options stay as they are: `this.regOptions | RegexOptions.Multiline` in the first branch and `regOptionsWithSingleLine` elsewhere. The comparison `match.Index > noRepealMatch.Index` keeps its direction, so a repeal found before the no-repeal phrase still counts.

Every use of each renamed variable has to be updated, including `match2.Success` in the condition. Because this is a pure rename, the existing repeal-recognition tests should pass unchanged. They should still cover the case where a repeal comes after a no-repeal phrase (rejected) and the case where it comes before (accepted).